The stage scripts name their local GameObject variables after unrelated things. In Stage22, the "green" object is held in a variable called para, and the "futa" lid is held in one called fist in three places. Other stages have the same problem with names like inu01, soobutsu01 and eeee. Anyone reading these scripts has to look up the Find string to know what a variable refers to. The locals should be named after the objects they hold, and gameplay should not change at all.

In Stage22 the handler that destroys "red" looks up "green" and puts it in a local called para, then sets its localPosition to (-3.9, 3.9, -2.096). In the handletoub branches and in handletoubchi2, the script looks up "futa" and stores it in a local called fist. Depending on the branch it rotates futa to -90 over 0.5s and invokes handletoubchi, or rotates it to -1 over 0.05s and invokes handletoubchi2. handletoubchi2 then rotates it back to 0. The names para and fist say nothing about those objects, and the other stage scripts use similarly arbitrary names. That is why a reader has to keep mapping names back to Find strings.

My fix is to rename each local to the name of the object it is found by: green and futa here. I prefer that over descriptive names like lid, because it ties the variable directly to the scene object, and it matches what I'm doing in Stage2, Stage6 and Stage10. I'm not caching the lookups in fields, because that would change when Find runs and would go beyond a naming cleanup. Each renamed local is scoped to its own method or if/else branch, so declaring futa in both branches does not clash. I also need to check that no field named green or futa shadows or collides with the new locals in this class.

The Find strings, the Invoke method names, the tween targets, the durations and the eases all stay exactly as they are, so nothing should change at runtime. No new test is really needed. The check is that the project compiles and that playing Stage22's lid and green-piece interactions looks the same as before.